In this dialog the folder button and the path text box do not sit where the layout code places them once the window opens. The button lands away from the top-right corner, and the text box is the wrong width. Both should start at their intended places and sizes. When the user widens the window, they should stretch or follow the right edge and stay at the top.

The constructor places bDir at MIN_WIDTH - bDir.Width - 10, 10 and gives tf a width of MIN_WIDTH - bDir.Width - 25. It sets their anchors right away, before ClientSize is set to MIN_WIDTH by sy + pB.PreferredSize.Height. The controls are probably already on the form, which still has its default size at that point. Setting ClientSize then counts as a resize, so the anchoring moves bDir and stretches tf by the difference between the default width and MIN_WIDTH. The height change shifts them too. bDir has only a Right anchor, with no Top, so it also floats vertically when the height changes. The computed coordinates are lost before the form is ever shown.

Rather than working the default-size offset into the numbers, I set the anchors after ClientSize has been assigned. I also add Top to both, so later widening keeps them at y 10 and only the horizontal behaviour applies. pB is docked at the bottom, and docking overrides the anchor it was given earlier. MinimumSize is taken from Size after this point, so it is unaffected. A test should build the form and check that bDir's location and tf's width match the formulas. After widening the form, bDir's right gap should still be 10, tf should grow by the same amount, and neither should move vertically.